When the sync client calls GetSurveysAvailable, its request body does not match what the SOAP service expects. It sends a GetSurveysAvailableRequest wrapper holding a Credentials element, where the service wants a GetSurveysAvailable element carrying userInfo. The request should follow the same document/literal shape as the other operations, such as Validate, so the survey list can be fetched.

Today GetSurveysAvailableRequest is a wrapped message contract with WrapperName "GetSurveysAvailableRequest". Its single body member, Credentials, is a SyncParticipant serialized through XmlElementAttribute with IsNullable, so a null value goes out as a nil element. The other request contracts, such as ValidateRequest, are unwrapped instead. They have one Body member named after the operation element ("Validate"), typed as a DataContract body class whose first member is userInfo, a UserInfo. That matches what an ASMX document/literal service expects. This contract's element name, child element and credential type all differ from that.

I'll make it IsWrapped=false with a single Body member named "GetSurveysAvailable" in the talvefen namespace, typed as GetSurveysAvailableRequestBody, which holds userInfo. Patching the wrapper name alone would still leave the wrong child element and type, so I'd rather match the convention the sibling contracts already follow. The constructor changes to take the body. Callers that pass a SyncParticipant probably need updating, and so does the client operation signature. A test against a local SOAP responder should check that the SOAPAction is correct and that the first body child is GetSurveysAvailable containing userInfo in the expected namespace.